The interaction prompt presenter in the Dialogues presentation layer still uses loot-specific names for its text fields, even though it shows the prompt for any interactable, such as an interlocutor someone can talk to. That misleads anyone reading or extending the code. The fields should be named for what they hold, a generic interactable name and an action text. Runtime behaviour must not change.

The presenter resolves three TextMeshProUGUI references from the UI element by the keys "Object Name", "Input Text" and "Action Text". In Setup it fills them with p_interactable.InteractableName, the input binding string from _interactionSceneManager, and _interactionDefinition.GetInteractionText(). Two of the backing fields are called _lootableName and _lootAction. The names probably come from a looting prompt this presenter was copied from. Nothing in the logic is loot-specific, so the names are simply wrong. I will rename them to _interactableName and _actionText, which match the "Object Name" and "Action Text" keys they read and the InteractableName property they display.

The fields are private, so the rename stays inside this class. The reference keys passed to GetReference must stay exactly as they are, because they have to match the names set on the UI element. Changing them would make the lookups fail silently at runtime. I am doing the same kind of cleanup in InterlocutorInteractableManager: data becomes interactionsDatabase, and the misspelled p_insitgator becomes p_instigator. There is no behaviour change to test. A quick check that the prompt still shows the object name, the binding and the action text for a talk interaction is enough.